In the price-inquiry entry form, I can pick a product from the list under the product box and then type a different name over it. When I save, the inquiry keeps the typed name, but it stays linked to the product I first picked. The history then shows one name while the record points at another product. Once the name is edited, the saved inquiry should be linked to a product of the new name, so the text and the linked product always agree.

When the entry form's product box, textBox1, is enabled and its text changes, the handler shows grid3 and refreshes it with the trimmed text. Picking a row from grid3 probably stores the chosen product's key in textBox1.Tag. Typing afterwards never clears that Tag. So on save the form still holds the old product's key and writes it as productPK, while productName takes whatever text is in the box. The cause is a stale Tag that nothing resets when the user types.

The smallest fix is in the handler that already reacts to typing. Whenever the text changes while the box is enabled, I set textBox1.Tag to null. Until the user picks from the list again, the typed text then names no existing product. I am assuming the save path already handles a null Tag by creating or finding a product of the typed name, since that is what a freshly typed name needs. I still need to confirm that. I also have to check the order inside the pick handler. If it sets Tag before it writes the product's name into the box, the text-change event would wipe the key it just set. In that case the pick handler must write the text first, or set Tag again afterwards. Because the reset sits inside the Enabled check, a disabled box keeps its Tag.

The test starts from an empty estelamPriceHistory and one product. It types that product's name, presses Return in grid3 to pick it, selects the box's text and types a new name, then fills textBox2 and nTextBox1 and saves with buttonX1. It should check three things: exactly one history row exists, its productName and the joined products.name are both the new name, and every message shown starts with the success text.